The diagnostic pages call TestHelpers through names that say nothing, such as ih, ic, ib, ccv and can. The overloaded ih fetches scripts, wires category buttons and fetches images, so a reader cannot tell which one runs. CustomTestPage is one of several pages written this way, alongside the UEFI and USB pages. The wanted outcome is readable names for these helpers and enum members, used the same way on every page, with no change in behaviour.

Right now CustomTestPage sets itemLayout to TestHelpers.ItemLayout.ccv. It gets its script list from TestHelpers.ih(itemLayout, TestHelpers.ic, TestHelpers.ib). It sets up the template buttons through another ih overload that takes DeviceCategory.can and two ref buttons. Then it takes the custom test button's image from a third ih overload. Three different jobs share one opaque name, and the folder and mask arguments are just ic and ib. That is the problem.

I'm renaming at the source so callers read clearly. ih splits into GetScripts, SetupCategoryTaskButtons and GetScriptImage, by what each overload does. ic becomes ScriptFolder, ib becomes ScriptMask, ItemLayout.ccv becomes Custom and DeviceCategory.can becomes Zzz. I considered local wrappers or comments in each page, but they would leave every other caller as hard to read. A shared rename fixes the UEFI and USB pages the same way (Uefi, Usb), plus any other pages that use these members.

ScriptFilter.ccz and Default, and settingsStore.coj, stay as they are for now. This is meant to be a pure rename: the arguments, their order and the control flow after the call stay the same. The compiler should catch any caller I miss. A good check is that each page still gets the same script count and therefore the same button titles. It should also still get the same images and template-button setup as before.